The footer-line tests in WebTests each repeat the same long raw INSERT into tWebFooterItem, with titles, types and rows spelled into the SQL literal. That makes them noisy and easy to get subtly wrong. The add-new, cancel, then edit test also spells out by hand a button sequence that other list-form tests already repeat in their own words. I want footer items seeded in one readable way, and the add/cancel/edit flow expressed once and reused across test classes. The aim is for a change to that flow or to the footer table's required columns to be made in one place.

Right now four footer tests in WebTests seed rows with `s.Scalar` or `s.Execute` and a full INSERT into tWebFooterItem. The statement always lists sTitle, iType, iColumn, iRow, iHeight, IsDirty and IsDeleted, and most values are identical every time: column 1, height 0, not dirty, not deleted. Only the title, the type (3 for the image logo, 1 or 2 elsewhere) and the row change. The literals are embedded straight into the SQL string, so the distinguishing values are hard to spot among the fixed ones.

I'll add a private shared helper in WebTests that takes the session, a title, a type and a row. It runs one parameterised INSERT, passing @p0..@p2 through the Scalar overload that already accepts arguments and is used elsewhere in these tests. It returns SCOPE_IDENTITY as a Decimal. The doc comment should state the fixed defaults so a reader knows what "a footer item" means here. Callers that previously used Execute and ignored the ID can call the function and discard the result. Visual Basic allows a function call as a statement, so no separate Sub is needed. Parameterising also means a future title containing a quote would not break the SQL.

The second duplication is in FooterItem_AddNewCancelThenEditUpdatesTheItem. Its lambda clicks btnAdd and btnCancel, then selects the row by ID, sets txtiHeight, then clicks btnSave and btnClose. SetupTests has the same sequence as a local lambda `Edit` inside one test. CatalogueTests inlines it three times, and those copies differ slightly: two end with `f.Close()` instead of btnClose.

I'll lift `Edit` into a Friend Shared Sub on SetupTests named AddNewCancelThenEdit. It finds the buttons by name through `Controls.Find`, so it works for any list form that follows the btnAdd/btnCancel/btnSave/btnClose convention, and it reuses SelectRow. Making it Friend lets WebTests and CatalogueTests call it without a new shared-helpers module. A neutral home might be tidier, but SetupTests already owns SelectRow and this is the smaller step.

There are edge cases to check. frmFoodVariation and frmTopping were closed with `Close()`, and the helper clicks btnClose, so both forms need a btnClose that really closes them; `Find(...)(0)` would throw otherwise. That still needs checking on those forms. SelectRow throws an ArgumentException when the value is missing, which is clearer than the `First` call the footer test used. It compares the cell value to an object, and dLogo is a Decimal from SCOPE_IDENTITY. That matches the old `CDec(...) = dLogo` comparison only if SelectRow's equality handles the boxed Decimal against the ID cell's type, so I should look at how SelectRow compares before relying on it. In WebTests the call stays inside `frm.BeginInvoke`, so the sequence still runs on the UI thread after the form is shown.

No behaviour under test should change. The existing assertions stay as they are: iHeight becomes 1 for the logo item, the image bytes reach the shop, and the dialog choices are recorded. Running the web, setup and catalogue suites after the refactor is what pins it down. Any failure would point to a seeding default that differed from the old literals, or to a form that reacts to btnClose differently than to Close.